The settings dialog's family switch still refers to the old device-family names CHX4200, NSG2000_Turbo, S1 and S3P. Those names no longer match the renamed DeviceFamily enum, so this file fails to build. The extension choice and the Region/Band label should keep working under the new family names.

At the moment the switch on settingsMode picks an extension per family. CHX4200 gets CPext, NSG2000_Turbo gets C2ext, S1 gets C3ext and S3P gets C4ext. A check against NSG2000_Turbo sets lblMode to "Region:", and every other family gets "Band:". The DeviceFamily enum now has EdgeFamily, Cofdm, ATSC_QAM_B_ON_LAN and ATSC_QAM_B at values 0 to 3. Its doc comment pairs them with CPext, C2ext, C3ext and C4ext in that order. So I map the old names onto the new ones by position, and Cofdm takes over the Region label. The other code that picks the M*ext extensions already uses the same pairing.

I rename the cases and keep the existing logic. Switching on the numeric value would hide intent. The comment above the Region check still says NSG2000_Turbo and probably should mention Cofdm. Families outside the four still fall through and keep CPext, as the comment says. A test should pin each of the four families to its extension, and it should check that only Cofdm shows "Region:".